The typed data tables in the reports data layer store their row-change event handlers in private delegate fields with meaningless two-letter names. The MedicalServices_centralizat_foreign table uses gw, gx, gy and gz. Nothing in these names says which of the four events a field backs. Reading or debugging the OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides means cross-referencing the event accessors to work out which field is which. A miswiring between, say, Deleting and Deleted would be easy to miss. I want each backing field named after the event it serves, with behavior exactly unchanged.

Right now the MedicalServices_centralizat_foreign data table declares four handler fields, gw, gx, gy and gz. Its public events route add and remove to them: RowChanging goes to gw, RowChanged to gx, RowDeleting to gy and RowDeleted to gz. Each protected override calls the base method first. It then checks its field for null and invokes it with a new MedicalServices_centralizat_foreignRowChangeEvent built from the cast row and e.Action. OnRowChanged uses gx, OnRowChanging uses gw, OnRowDeleted uses gz and OnRowDeleting uses gy. The mapping happens to be consistent, but I can only confirm that by reading both places side by side.

The fix is a pure rename. Each field takes the camel-cased name of its event: medicalServices_centralizat_foreignRowChanging, RowChanged, RowDeleting and RowDeleted. Those names make it obvious when an accessor or raiser touches the wrong field. Other ways to do this are possible. I could drop the explicit accessors and use field-like events, or rename the public events. Field-like events would change the generated shape for no benefit. Renaming the public events would break subscribers. The event names stay as they are, and only private fields change, so no caller outside these classes can notice.

The field declarations live in a separate partial-class file. They have to be renamed in the same step, or the accessors and overrides here stop compiling. That file also declares the MEDICAL_PACKAGES table's fields gk, gn and gm. Those fields back RowChanging, RowDeleted and RowDeleting, and they become medical_PACKAGESRowChanging, medical_PACKAGESRowDeleted and medical_PACKAGESRowDeleting. That table's overrides and accessors need the same treatment.

The same cleanup is also worth doing for the other tables. PHYSICIANS uses cz, da, db and dc, and REPORT_SEQUENCES uses cn, co, cp and cq. They get physiciansRow* and report_SEQUENCESRow* names. I still need to check wherever their field declarations and event accessors live so that every reference moves together. The one hazard in a rename like this is a partial rename that still compiles. That could happen if an old short name survives as some other member in the same class. So I'll search each class for leftover references to the old identifiers rather than rely on the compiler alone.

Careful transcription is the main risk. For this table, gx must become the RowChanged field and gw the RowChanging field, even though they are declared in w, x, y, z order. The declaration order and the override order differ, so I'll map each field by its event accessor, not by position. The null check and the invocation inside each override must name the same field. The row cast, the use of e.Action and the order of base call then typed event all stay exactly as they are.

A test should subscribe a handler to each of the four events on the table. It should then add a row, change it and delete it. It should assert that each handler fires only for its own action, with the typed row and the matching DataRowAction. It should also check that removing a handler stops further calls. That pins down that the rename did not cross any wires between Changing and Changed or Deleting and Deleted.